The hero UI (drag slot, hero book item, gacha hero popup) decides whether a hero has an event skill by comparing `event_skill` against the protocol's deeply nested "no event skill" value. I want these screens to use a hero-side name for that value, with exactly the same on-screen result.

Today `UIPanel_DragSlot`, `UIItem_Book` and `UIPanel_GaChaHeroInfo_Popup` each compare `event_skill` directly against `Protocol_Item_Info.Item_Info.eEvent_Skill_Flag.None`. That ties UI code to the protocol's nesting. It repeats the same long path in three places. I want the "no event buff" value declared once next to `HeroInfo`, where hero state lives. Each screen's name for it goes there: the hero book's, the drag slot's and the gacha popup's. Every one is a `const int` set straight from `eEvent_Skill_Flag.None`, so none can drift from the protocol value.

The one risk is a change in meaning. These constants must equal the protocol's None exactly. If one doesn't, a hero with no event skill would light `sprite_event` or get the purple stat tint in the popup, whose else branch restores white. I still need to check that `event_skill` compares cleanly against an int constant at each site. Tests should pin that a None hero gets no event marker or tint, and that any non-None value still gets them.